The table-name accessor on the medical billing classes (c医療_請求_月単位情報, c医療_月間DB_データ) is called as get__TBL名(plan or actual), while c医療_週間DB_データ exposes its table name as _TBL名. Callers therefore use two spellings for the same kind of lookup. We want every caller, including the actual-results save code in cアサインPro実績, to use the single _TBL名 form. Each call should still pass the same plan/actual argument and hit the same table as today. One naming convention makes the data-access code easier to read and search, and keeps it consistent with the accessor it is meant to be.

In cアサインPro実績 the actual-results save path builds its record sets from c医療_請求_月単位情報.get__TBL名(FCLib.en.プランまたは実績.実績). It does this in four places. First, a SelectUpdate filtered on [FK_メイン] compares the stored row with w医療_請求_月単位情報 and writes it back. Second, a SelectAppend runs only when 左のflag_UPDATE is still False, and inserts a new row with a fresh 更新キー. Third, in a later block, m請求計算情報_医療.DB月単位情報_実績 is saved through another SelectUpdate, and there is one more SelectUpdate after the T_実績管理_医療_月間 lookup. All of these call get__TBL名 with the 実績 value of the enum.

Elsewhere the per-week class is already used as c医療_週間DB_データ._TBL名, with no "get_" prefix and no argument. The monthly classes differ only because their accessor takes the plan/actual choice. So the problem is naming, not behaviour. The fix I want is for the parameterised accessor to be spelled _TBL名 as well, with every call site switched to it. I could keep get__TBL名 as a thin alias that forwards to _TBL名 and avoid touching callers. That would leave two names for one thing, which is exactly what I'm trying to remove. So I'll change the callers and not keep a wrapper. The class side of the rename still needs a look to confirm it takes the same enum parameter.

Across this file, each call keeps its existing argument, FCLib.en.プランまたは実績.実績, so the same table is selected. Everything around those calls stays as it is. That includes the filter strings, which here escape FK_メイン with Replace(..., "'", "''"), and the update-or-append flow controlled by 左のflag_UPDATE. The compare-and-log step through cデータ_基本.IsUpdate_フィールド新旧値リスト作成 and the kouhiTyouseigakuCollector.save公費負担額調整 call are also unchanged. One edge case is the overload: _TBL名 has to take the argument on these classes and must not collide with a parameterless form. Otherwise a caller could compile against the wrong member or fail to resolve.

The same switch has to happen in every other caller. That covers the schedule screen's update-or-append and physical deletes for both プラン and 実績, and the plan management code's GetRs_Update, SelectUpdate/SelectAppend and DeleteRowsPhysically calls. It also covers the insured-person screen's SelectAppend calls, for both c医療_請求_月単位情報 and c医療_月間DB_データ. I'll search the whole project for get__TBL名 so that no call site is missed, since any leftover call would probably stop compiling once the old name is gone.

For verification, the project must build with no remaining references to the old name. A test should show that _TBL名 returns the same table name for プラン and for 実績 that get__TBL名 returned before. An actual-results save in cアサインPro実績 should still update the existing row when one matches FK_メイン, and append only when none matches. A plan-side save should still land in the plan table, so the two tables are never swapped.